This path item no longer builds against the current search model. Setting up a recursive search field refers to a recursive search type that does not resolve, and a helper the file relies on is not in scope. It needs to compile again, still searching all children.

When the search field turns out to be a RecursiveSearchField, this code sets its RecursiveSearchType to All. The enum the model now offers probably has no member by that name, and AllChildren looks like the member with the intended meaning: search the whole subtree under the item. I map to that rather than Children or some other narrower value, because the intent here is to cover every descendant. A non-recursive field is still left alone by the null check.

The file also seems to use an extension method from SelroLia.DOCs.Common.Extensions, so I import that namespace alongside SelroLia.DOCs.Common. Other path items are being adjusted in the same way to follow relocated members, so the rest of this folder still needs a look. A test should build a recursive field through this path item and check that it comes out as AllChildren. It should also check that a plain search field passes through unchanged.